The FIT export code is hard to follow in two places. Each ride record's timestamp is worked out twice from the same elapsed-minutes value, once through a needless alias of the record. Several statistics outputs carry placeholder names like "unusedFirst" that say nothing about what they hold. I want this part of the exporter easier to read and maintain, with each point's time derived once and every statistic clearly named. The exported FIT file must stay byte-for-byte the same: same timestamps, same session values.

Inside the per-point loop, the exporter sets a `RecordMesg` aliased as `currentRecord` and computes `startTime.AddMinutes(dataPoint.ElapsedMinutes)` twice. One copy goes into `recordTime` for the record's timestamp. The other goes into `lastTime` for `lastTimestamp`. Both go through `ToUniversalTime()` and are wrapped in a `Dynastream.Fit.DateTime`. The two values are identical, so the alias and the second computation are noise. They also invite drift if someone edits one copy and not the other. I want one per-point `Dynastream.Fit.DateTime`, here `pointTimestamp`, and I will use it both for `record.SetTimestamp` and for `lastTimestamp`. I still need to check where `pointTimestamp` is defined in the loop. It must be built exactly as before, from `startTime` plus the elapsed minutes converted to UTC, and it must be in scope at this point.

The second spot is the call to `PowerStatistics.CalculateDisplayStatistics`. It returns twelve out values, and the first, fourth and seventh are named `unusedFirst`, `unusedFourth` and `unusedSeventh`. From their positions next to max/avg power, cadence and speed, they are probably the minimums. I will rename them `minPower`, `minCadence` and `minSpeed` so the declaration mirrors the call's parameter order. That makes a misordered argument easier to spot. They stay unused for now, and I am not adding any new session fields.

This is purely a cleanup, so a test should pin down that nothing changes. Every record's timestamp must equal start time plus elapsed minutes in UTC. The final `lastTimestamp`, which is used later for the session end, must match the last point. The session's heart-rate and other summary fields must stay identical for a sample ride.